CheckList rejects check items that derive from CheckItem through an intermediate class. It only accepts direct subclasses, so layered check hierarchies cannot be registered. Any CheckItem, however deep, should be accepted, and non-CheckItem values should still be refused. The tests for this, and for the "does not call" search over methods, should pin that behaviour down.

Today OnInsert, OnRemove, OnSet and OnValidate in CheckList each compare value.GetType().BaseType against typeof(CheckItem). That admits only immediate subclasses. A DerivedCheck sitting one level lower throws ArgumentException, and so would a plain CheckItem instance. I'll replace each comparison with an `is CheckItem` test. That is the natural polymorphic rule, and it keeps rejecting arbitrary objects. Another option would be to walk the BaseType chain by hand, but that buys nothing over `is`. Null is an edge case: `is` returns false for null, so a null is still refused, while the old code would have failed calling GetType on null.

The test CheckListTakesOnlyDirectCheckItems asserts the old restriction, so I'll rename it to CheckListTakesOnlyCheckItems. It should now add a DerivedCheck successfully. It should also confirm that adding a string through the non-generic IList.Add still throws. While I'm in this test file, I'll strengthen the comment-search test. SearchMethodCallsWithComments with the inverse flag should exclude the member that calls String.Concat and include DefaultPage.Greeting. That probably depends on the related fixes to the method-call searches in the project code.